When a sprite has been rotated or scaled, splatter branches spawned from a press on it do not appear where the press hit. They should start exactly at the hit point whatever the sprite's rotation or scale, so splatters line up with what the player touched.

Right now the click handler in SplatterManager converts the world hit position into the sprite's local space with InverseTransformPoint. It then adds that local offset straight onto pressedSpriteGO.transform.position and passes the result to SplatterUtils.SpawnBranch. That only gives the right answer when the sprite has identity rotation and unit scale. Otherwise the local offset is never rotated and scaled back, so the spawn point drifts away from where the press actually landed.

The fix is to map the local point back through the sprite's transform with TransformPoint. That applies rotation, scale and position together. I'm keeping the local-space step rather than passing position directly, so the conversion stays explicit. A zero scale on any axis would make the inverse degenerate, so that case is worth keeping in mind. I still need to check that SpawnBranch treats its position argument as world space, probably it does. A test should press on a rotated, non-uniformly scaled sprite and check that the branch spawns at the hit point.